The quit-reason field on this protobuf message in the `msg` namespace can only be read. Code that builds the message cannot fill it in, so senders cannot say why a player left a room. It needs to be settable like the other fields.

Right now `quit_reason` has only a getter over `_quit_reason`, and the doc comment above it says as much: it keeps its default of 0 unless deserialization sets it. Its neighbour `roomsvr_id` has both a getter and a setter. So anyone constructing the message to send can set the room server id but not the reason, and every outgoing message carries 0. I'll add a plain setter that assigns `_quit_reason`, matching the sibling property, and drop the comment since it would no longer be true.

I'll keep the `ProtoMember(2, IsRequired = false, ...)` and `DefaultValue(default(int))` attributes as they are, so the wire format doesn't change. Whether protobuf-net already writes into the backing field or goes through the property when deserializing, I still need to check. Callers that send quit messages probably need updating to set the reason, and I should look at those. A test should set `quit_reason` to a non-zero value, serialize, deserialize, and get the same value back. It should also check that an unset field still reads 0.